When a run ends with both a Life Relay and a Final Rush left, two item buttons appear. The console driver cannot tell them apart. "show" does not list them, and "click" always picks the first matching object. So someone playing from the command line cannot see which continue items are offered, and cannot use the second one. The tests get around this by reaching into the buttons directly. Item buttons should be listed with their icons, and players and tests should be able to click a chosen one by its position.

Today the "click" command resolves its target with GameObject.Find(arg), falling back to arg plus "(Clone)". That returns a single object. When the end-of-run offer spawns two ButtonItem(Clone) objects, only one of them can ever be reached. "show" prints only labels, so the icons that tell the items apart never appear. The gameplay test works around both gaps with a private ButtonFor helper. It matches sprite names through IconShopManager and calls onClicKBtn directly, which means the real console path for item buttons is never exercised.

I will give "click" an optional fourth word, N, counting from 1. The lookup gathers the active objects with the exact name, in Host.SceneObjects order. Only if there are none does it try the "(Clone)" name. A non-numeric fourth word falls back to 1. An N outside the found range yields null, so the existing "no active object" reply covers it. "show" will list each active ButtonItem as its object name, a running number and the icon sprite name, walking the same scene order. This keeps the numbers the user sees in step with what "click" picks, as long as the buttons keep their clone name. A general selector syntax would be heavier than this one case needs. The help line has to mention [N].

The test then drops ButtonFor and drives everything through Program. It asserts that Show lists UI_icon2_5 as button 1 and UI_icon2_6 as button 2, in that order. Running "click ButtonItem onClicKBtn 2" should return "ok", spend FinalRush, leave LifeRelay and add FLY_LAST. On the next fall, a plain click with no N should take the first remaining button, spending LifeRelay and adding FLY.